The outlet tonnage and transaction outlet PDF report generators misspell "financial" as "Finanacial" in the private flag that controls the price and revenue columns and in the nullable parameter that every GeneratePDF overload takes for it. The typo has spread across several report formats and into their doc comments, which makes the code harder to search and read. Callers passing the argument by name have to repeat the misspelling. The wanted outcome is the correct spelling, displayFinancialColumns, used consistently everywhere. Report output must stay exactly the same.

In this report format, PDFOutletTonnageReportFormatF, a private bool DisplayFinanacialColumns starts as true. GeneratePDF takes a Boolean? displayFinanacialColumns and copies its value into the field, so a null argument keeps the financial columns on. The field decides several things. It picks a twelve-weight or ten-weight layout for the detailed table. It decides whether the "Product Price" and "Total Gross" headers are added. It decides whether the matching currency-formatted cells are written for each row. The summary data is accepted, but this layout never prints it. Nothing here is broken at runtime. The problem is only the name, and the same misspelling appears in format C, another outlet tonnage format that takes an outputFormat argument, and PDFTransactionOutletInternalSearchReport. That suggests it was copied from one class to the next.

I'm doing this as a plain, mechanical rename of the field, the parameter and every reference to them. I'm not restructuring anything. The ternary with the explicit null check and the cast could be shortened to a null-coalescing form. The classes also clearly repeat the same flag handling and could share it. Either change would mix a behaviour-sensitive refactor into what should be a spelling fix, so I'm leaving both alone. The null-means-true default stays as it is. reportParamaters is also misspelled, but it's a separate identifier, and renaming it would widen this change for no benefit here.

Renaming a private field affects no one outside the class. Renaming a public method parameter is different. Callers passing it positionally are unaffected. Any caller using a named argument stops compiling until it switches to the new spelling. So I still need to search the rest of the solution for named uses of the old name and update them. The doc comments that mention the parameter need the same fix, and some of the other formats have those comments. Every class has to be renamed together so that the spelling is consistent across the report set. The files not covered here probably carry the same pattern and need the same search.

Because behaviour must not move, tests should check the flag handling rather than the name. A null flag and a true flag should both produce the layout with financial columns. In this format that means the twelve-weight detailed table with the Product Price and Total Gross columns present. A false flag should give the ten-weight table with those headers and their cells left out. A compile-level check that a named-argument call using displayFinancialColumns works would confirm the public surface.